Enemy5's attack code still reaches its sounds through the old `audio` shortcut on the component that `GetComponent<AudioSource>()` already returns. Current Unity versions probably reject this, which blocks the project from building. The enemy-fire and player-hit sounds should keep playing exactly as before.

When Enemy5 lands a shot, it spawns the muzzle effect and plays the "fireEnemy" source. It then decrements `AlphaShootingContants.playerHealth` and plays the "playerHealthDown" source. Each sound call looks like `GetComponent<AudioSource>().audio.Play()`. That already has the AudioSource and then asks it for `.audio`, which is the old shortcut property that newer Unity probably no longer supports. The extra hop adds nothing, so I can call `Play()` on the fetched AudioSource directly. The `GameObject.Find` lookups, the health decrement and the blood splash stay as they are.

The same pattern appears in Enemy4, Enemy6, Enemy7, EnemyHealthBar and healthBar, with `Play`, `Stop` and `isPlaying`, so I am fixing them together. healthBar's `reloadGun.audio.Play()` still needs a look. A quick play test should confirm that both sounds still fire on an enemy hit.